The shape-drawing helpers in this file call into shared helper classes through members with unclear names: a scale-precision factor, a coordinate-rotation routine, colour and number comparisons, a brush cache, the active output recorder and a segment count. Reading or reviewing the drawing code means tracing each one back to see what it does. I want the file to use the descriptive names those shared classes now expose, including the standard line style used when dash styles are turned off. Drawing output, on screen and through the recorder, must stay exactly as it is.

Today the polyline path decides whether to scale or rotate by multiplying a value by `_f352d_` and comparing the truncated result with 100 for scales or 0 for rotations. It rotates points through `_f34c7_`, with 1 selecting the x result and 0 the y result. Colours, doubles and point distances are compared through `FTCompare._f3f6d_`, `_f3afe_`, `_f3f79_` and `_f3f6b_`, and brushes come from `SharedResources._f33a3_`. Every primitive (lines, polylines, polygons, rectangles, gradients, ellipses, arcs) first checks `SharedResources._f32c8_` and sends output to that recorder when it is non-null, and otherwise rounds to GDI+ coordinates. The ellipse approximation takes its segment count from `_f32dc_`. None of these names tells a reader what it means, so the intent is recovered only from the surrounding comments.

The shared classes and sibling files are moving to readable names: `IsFeatureEnabled`, `NormalizeColor`, `Domain`, `SizeD`, `ShapeType`. This file has to follow, or it will not build against them. The mapping I am using is `PrecisionFactor`, `RotateCoordinate`, `ColorEqual`, `GetBrush`, `IsEqual`, `Distance`, `IsZero`, `RenderContext` and `GridSize`. The roles are clear from use: a comparison returning a number against 3 is a distance, a check guarding a division by zero is `IsZero`, and the object with `AddLine` is the render context. `GridSize` reads oddly as an ellipse segment count. It is the name the shared class exposes, though, so I use it as is and leave any rename for later.

The dash-style fallback in the two `GetPen` calls changes from `LineStyle.STY_SOLID` to `LineStyle.STY_STDLINE`. This is only correct if `STY_STDLINE` is the same plain solid style the old name meant. I still need to check the `LineStyle` enum to confirm the value, because a different member here would quietly change how every border and cap draws when `options._f14dc_` is off.

I am doing a pure rename rather than tidying the logic at the same time. For example, I leave the integer-truncation scale checks alone, and the `x * 0 + width` expressions, and the recorder methods that still carry names like `_f3a17_`, `_f3a23_`, `_f3606_`, `_f3609_` and `_f360b_`, and the option flags `_f14dc_` and `_f36e2_`. Mixing behaviour changes into the rename would make review harder. Those recorder members belong to another type and can be renamed there later, together with all their callers.

Edge cases stay as they are. The `x2`/`y2` snapshot before rotation still has to happen, because the y formula needs the x value from before it was overwritten. The cap-angle code still reads indices `len_ - 1` and 1, so it needs at least two points. The vertical-segment test now uses `IsEqual` and must keep the same tolerance the old comparer had. The zero-width check in the scale calculation still returns `Math.Abs(zoom)`. Renaming the recorder field must not alter the null check that picks between recorder and screen output, and that applies at every call site, including the early `return` in the gradient polygon path.

Tests should confirm that drawing with scale 1 and rotation 0 leaves the points untouched, and that a non-trivial rotation gives the same coordinates as before. With a recorder set, every primitive should still route to it, with the same rounded corners, minimum size of 1 for fractional extents, and transforms. Without a recorder, the GDI+ path should round as before. The ellipse point array should be one longer than the segment count. With dash styles disabled, the pen should come out solid.